The datatype editor forms and lookup types still sit in the `DrataVan` namespace, which does not match the library they belong to. They should all move to the `SBACnet_Datatype` namespace, so that consumers and the string resources resolve under one consistent name.

Right now `frmBACnetAddress` is declared in `namespace DrataVan`, and its designer code builds the MAC control with the fully qualified `new DrataVan.ctrlMACAddress()`. Every sibling form and enum-mapping type uses the same namespace. Some of them, like the calendar entry form, the read access specification form and the address binding form, also pull in `DrataVan.Strings` or qualify `DrataVan.DatatypeBaseForm`. The change is a rename of the namespace to `SBACnet_Datatype`. Any leftover `DrataVan.` qualifier would stop compiling once that namespace is gone.

I'm changing the declaration and dropping the qualifier on `ctrlMACAddress` instead of switching it to the new name. The control lives in the same namespace, so the short name resolves, and it survives any later rename. The other files get the same treatment, and the `using DrataVan.Strings` directives become `SBACnet_Datatype.Strings`. The resources' generated namespace and the project's default namespace probably need a check so the Strings class actually exists under the new name. The `.resx` manifest names also need a look, because embedded resources are looked up by type name. A build, plus opening this form to confirm `ctrlMAC` still renders, should pin it down.